GetUTCToNYDateTime only gives the right New York time when the machine's own zone is UTC. On any other zone, such as Tokyo, the UTC text it receives is shifted by the local offset first. The conversion needs to give the same answer on any machine.

Today the method strips a trailing Z by swapping it for a space, then calls Convert.ToDateTime with the current culture. That yields a DateTime of Unspecified kind. ToUniversalTime treats an Unspecified value as local, so the machine's offset is subtracted before the Eastern offset is applied. The existing test only passes because the CI run sets TZ=UTC. I could drop the Z-stripping and let the parser see the Z. But that depends on the string format, and the Z has already been replaced by the time parsing happens. I prefer to state the intent directly: DateTime.Parse with AssumeUniversal and AdjustToUniversal, which needs System.Globalization. The result is then UTC-kind, and ToUniversalTime leaves it unchanged.

Parsing still uses the current culture (null provider). Input with an explicit offset is probably adjusted to UTC by AdjustToUniversal. The comments on the Z replacement and on the parse need updating. The test should switch TZ between UTC and Asia/Tokyo, clear TimeZoneInfo's cache, and check a January and a July case, which yield noon and 13:00. It should restore TZ afterwards.